Several report printers have misspelled local variable names, such as "percentParAssignment", "assigmentsList", "secretairy", "familPublishers", "auxClassCouncelorPersonID" and "hospitaltyDuty". They make the code harder to read and search. Correct the spellings so the names read properly, with no change in behaviour.

In the local public talk report, the progress loop divides 100 by the assignment count into a local called percentParAssignment. It adds that amount to WaitingProgressPercent on each pass through the assignments, ordered by date descending. "Par" is a typo for "Per". The fix is to rename it percentPerAssignment in both places, the declaration and the increment. In the persons printer the same misspelled name is reused even though it counts persons, so there I call it percentPerPerson rather than just fixing the spelling. That keeps each name honest about what it divides by.

All of these are private locals, so renaming them touches no public surface and no serialized data. The only risk is missing a reference, and the compiler would catch that. I also leave template placeholders like <SECRETARY_TEXT> alone. No new test is needed beyond the build. Existing report output, including the progress percentages, should stay identical.